This fragment builds its layout in code, and it sizes the container, the list and the "no results" text with the bare numbers -1 and -2. Anyone reading it has to remember that these mean match-parent and wrap-content. The sizing should be readable at a glance, with no change to how the screen looks or behaves.

Right now the fragment creates a vertical LinearLayout and a ListView with Id Android.Resource.Id.List, both given LinearLayout.LayoutParams(-1, -1). It also creates _txtNoResultsFound with LayoutParams(-1, -2). On Android, -1 is the value of MatchParent and -2 is the value of WrapContent, so the code is correct but cryptic. It is also easy to mistype a value or swap width and height without noticing.

I'll replace each literal with the named constant from ViewGroup.LayoutParams. The container and the list get MatchParent for both dimensions, and the text view gets MatchParent width and WrapContent height. I'm not defining local constants or pulling in an XML layout, because the framework already gives the meaning a name, and XML would be a much larger change for a cosmetic goal. The values are identical, so layout behaviour stays the same. I still need to check that the usings already bring ViewGroup into scope, probably through Android.Views, which GravityFlags suggests is imported. A test isn't really warranted, though a quick look at the empty-results state on a device would confirm nothing moved.